The social gift test sends the recipient's daily gift redemption with an opcode that the client no longer uses for this flow, so the test checks the wrong request. It should redeem through the current "redeem all daily gifts" operation, so that the test matches real client behaviour and still confirms a chest with gold comes back.

In the gift test, the sender taps "Gift Chest!", and the other client waits for a DailyGiftNotification and checks that SenderID matches our account. It then sends GameClientOps.RedeemDailyGift with the gift's DailyGiftID. After that it expects DailyChestRedeemed with Chest.Gold above zero, and checks that GiftChestAvailable is now false. The redemption step is the mismatch: the client now redeems gifts through GameClientOps.RedeemAllDailyGifts, so this test should exercise that path.

The fix is to swap the opcode and nothing else. I keep gift.DailyGiftID as the payload. Whether the redeem-all handler reads or ignores that argument still needs a look on the server side. Either way, the expectations stay the same: one DailyChestRedeemed reply with gold, and the sender's flag cleared. With only one pending gift, redeeming all of them should produce the same single reply. The test pins down that redeem-all still returns a gold-bearing chest.